In SocialJobTests, the mailbox revisit step is a two-pass loop that clicks the Inn's mailbox button and then polls for the MailBox page to be idle. It is harder to read than the rest of the test, which navigates with one step per page. The test should read as a plain sequence: open MailBox, go back to the Inn, open MailBox again.

The loop runs twice. On the second pass it first goes back to the Inn through the menu's OnClick11. On each pass it sends OnClick with the Inn/MailboxButton object to the Inn page, then asserts with Until that Page is "MailBox" and Idle(). The test already uses the Open helper for the trip back to the Inn. Open appears to take a target page and an engine command, and probably waits for that page the same way, though I still need to check that it also waits for idle.

I am writing the sequence out as three Open calls. The first opens MailBox with a "send" command aimed at Pages + "Inn" with OnClick and the MailboxButton path. The second is the existing "send Menu OnClick11" back to the Inn. The third opens MailBox again. This drops the index check and keeps the intent stated in the comment: the mailbox is left and reopened within the refresh window, so take-all asks from the oldest. The test should still check that the newest gift's icon is shown afterward and that the swipe brings the oldest gift into view.